A card's bonuses now depend on which team it is in. Cheer cards and an in-battle guardian give team-wide buffs, and the ladder arena runs three teams of its own besides the ordinary lineup. The card detail window still asks for totals, bonuses and card power with no team given, so it is not clear which team's buffs it shows. A card in both the main lineup and a ladder team could show a mix or the wrong set. The window should always show the card as it stands in the player's normal team, including the power figure in its header.

The stats section of the detail window fills a set of labels from the current card. Crit, crit resist, dodge, hit, parry and penetrate come from the card's total getters, divided by 100 and multiplied by the card level, then formatted with "F0". The "_Add" labels show the bonus part for HP, attack, defence and the six rating stats. Each one is shown as "+N" only when the value is above zero and is cleared otherwise. The refresh that sets name, level and experience also sets cardPower from the card's power getter. None of these calls says which team's buffs should apply.

That used to be fine while a card had one lineup. Now team data carries its own type and its own cheer buff tables, built from the cheer cards' stars, and a guardian in battle gives its team buff to the members of that team. The ladder arena keeps three teams, starting at TeamType.Ladder_1. So a card's effective stats are a function of the card and a team, and the getters have to be told which team. The card-side API is moving to take a TeamType on every total, addition and power getter. That forces every caller, this window included, to choose a team.

For the detail window the right choice is TeamType.Normal. This is the general card screen, not a ladder screen, and the player expects it to match the main lineup. I considered looking up which team the card actually belongs to and passing that. But a card can sit in the normal team and a ladder team at once, so that lookup has no single answer, and the numbers would change depending on where the window was opened from. A fixed Normal keeps the screen stable. If a ladder screen later needs ladder-buffed numbers, it can pass its own team type rather than reuse this one. The level scaling, the "F0" format and the zero-or-negative rule for the bonus labels all stay exactly as they are; only the team argument is new.

Edge cases I need to keep in mind. A card that is in no normal slot should probably get no cheer or guardian contribution, so its bonus labels may drop to empty where they showed something before. That follows from the cleared-when-not-positive rule and is expected, but I should confirm the getter handles "not in this team" without throwing. A card in a cheer slot rather than a battle slot is another case: whether it receives its own team's cheer buff is decided by the card-side getters, which I still need to read. cardPower must use the same team as the stat labels, or the header and the body will disagree.

Other things to touch: every other caller of these getters elsewhere needs the team argument too, and each one must choose its team deliberately, for example ladder windows passing their ladder type. In this file the `using UI;` directive probably isn't needed any more. I'll drop it and make sure the file still compiles, since something else in the file might still rely on that namespace.

A test should check the following. A card in the normal team with cheer stars and a guardian shows totals and "+N" bonuses that match the Normal computation. Placing the same card in a ladder team with different cheer cards leaves the window's numbers unchanged. cardPower equals the Normal power value. A card with no positive bonus leaves its "_Add" labels empty.